Social-insurance contribution figures on the payroll list come out wrong in several cases. The already-deducted amount can inflate the result instead of capping it when it is stored as a negative value. The shared monthly base for employment contracts counts the same payroll list more than once when an employee has several rows on it. Calculation crashes when the employee has no insurance record for the contract. Components paid for a month other than the accounting month are not recognised as existing rows, so duplicate rows appear. Contributions must be computed correctly and without errors.

In the contribution limit calculation, `wynik` is a percentage of `pWartPocz`, and `vSK_OB_WartPotr` is capped with `Math.Min(wynik, vSK_OB_WartPotr)` before being subtracted from `wynik`. If `vSK_OB_WartPotr` arrives negative, probably from a correction, `Math.Min` keeps the negative value, and subtracting it makes `wynik` larger than the limit. The intent is clearly to deduct a magnitude, so I take the absolute value before the minimum. That way the deduction never goes above `wynik` and never adds to it. Turning negative input into zero would throw the amount away, and I do not want that.

The shared-base section has two loops: one over 'C' rows and one over 'P' rows. Both compare `kupiczus.kodUbZUS` with the insurance code of another contract. The first loop guards only `kupiczusCurrent`, and the second guards only `kupiczus2`. When the employee's own contract has no insurance record, `kupiczus` is null and the comparison throws. I add a null check on `kupiczus` in both places, so that case simply contributes nothing from other contracts.

The 'P' loop walks every row returned by `KPWyplatyOsoby.DajWierszeRejestrRokMcNrEwid` for the payment month. For each matching row it adds `SK_LP(..., 'P', ...)`, which is keyed by employee and list, not by row. If an employee has more than one row on the same list, that list's base is added once per row, and the shared base doubles. I keep a list of identifiers already handled, built with `ListaIdentyfikator` from the accounting year, the accounting month and the list number. Any further row of a list already seen is skipped. This relies on its string form distinguishing those three values, which I still need to confirm. I mark the list as handled before the ZUS code check. So the first row of a list decides whether it counts, and whether rows on one list can carry different codes still needs a look. Summing per row and dividing afterwards would be fragile; deduplicating by list is simpler.

When searching `robSkladniki` for an existing component row, the code compares the row's `mcObrach` with `pKPWS.mcNalezny`. A new row, however, stores the accounting month in both month columns. Whenever the due month differs from the accounting month, the lookup misses, `jest` stays false, and a duplicate row gets created. I compare `mcObrach` with `mcObrach` and update the comment to match. Nothing else in that condition changes.

Tests should cover several cases. A negative already-deducted value should leave the result at or below `wynik`. An employee with two rows on one 'P' list should have that list's base counted once. Both loops should run without error when the contract has no insurance record. A component whose due month differs from its accounting month should update its existing row rather than add another one.